This data-table building routine has an unused local variable that holds the result of adding each time-slot column. It also looks up the staff level table by a hard-coded string literal. The aim is to clear out this dead code and stray literal as part of a wider cleanup, without changing behaviour.

The loop that builds the time-slot columns assigns each result of data.Columns.Add to a local z that nothing ever reads. The loop runs from windowStart in half-hour steps, with the window-end bound and the 18-column cap. Keeping the call but dropping the assignment leaves the columns, their names and their System.Double type as they are. The later loop reads retVal.Tables["StaffLevelData"] by literal, and a typo in a literal like that would only show up at runtime. I will use the STAFF_LEVEL_DATA constant instead, which probably already exists in this class or namespace. I still need to check that it resolves here and holds exactly "StaffLevelData".

This is the same kind of cleanup going on elsewhere: dropping unused row-index locals, needless temporaries and duplicate assignments. I am not touching the loop bounds or the row-copy logic. A test should check that the table still has the same column names and types for a given window, and that the staff level rows are still found and copied.